The game-flow tests reach game over by having the player stand still and fire for a fixed number of frames, trusting the enemies to kill it within that time. The same is true of the stage 2 and stage 3 checks. How fast the player dies depends on enemy behaviour, so these tests are fragile, and the fixed frame budgets for clearing stage 1 are tight as well. I want the game-over path tested deterministically: the player is made to lose all its life when the test chooses. I also want enough frames for stage clears to finish. The aim is tests that check the flow itself, not how well the enemies play.

At the moment, StandingStillEndsInGameOverAndReturnsToLevelSelect drives the game to Stage 1 and then holds RT for 2400 frames. It expects the enemies to wear the player down until "sound gameover" and "UI\gameover" appear. The stage 2 and stage 3 test works the same way, waiting 2000 and 3000 frames respectively. Each of these rests on an unstated assumption that enemy fire kills a stationary player inside the window. The clear test also strafes for only 2400 frames before it expects "sound clear", and a level-select run elsewhere alternates strafes for 40 rounds. All of these are budgets guessed against AI behaviour, which makes them brittle.

I'd rather remove the enemies from the game-over question entirely. GameRun can probably take a callback that runs on frames marked "!" in the pad script; the System Link test in another file uses that hook too. I'll write a small routine that fetches Battle.GetCurrentPlayer() and calls CheckDamage with 100000 damage. The hit runs along a short segment across the player's position, from 10 units on one side to 10 on the other at height 1, with radius 0.1, so it can't miss. That reaches the game's real damage path and not some shortcut that sets life directly, so the death, sound and UI sequence stays the same one a player would see. Poking the life field directly would skip exactly the code the test exists to exercise.

There are a few edge cases. A blow that lands while the player is down, or just after it gets up, is refused. One knock-out frame is therefore not enough, and I'll put 300 consecutive "!" frames in the script, followed by 400 idle frames so the game-over screen can play out. Once the battle is over, Battle.m_Player is null, so the callback has to return early and not dereference it. For stages 2 and 3, the script waits 500 frames and strafes for 300 before the knockouts start. That keeps the asserts meaningful: the stage music must come after bs2_intro or bs3_intro, and the game over must come after the "UI\go@" cue.

The stage 1 clear test keeps its firing strategy but strafes for 3600 frames, not 2400. The alternating-strafe loop in the other test goes from 40 to 60 rounds. That buys margin without changing what either test asserts.

For the game-over test, which I'll rename LosingAllLifeEndsInGameOverAndReturnsToLevelSelect, the checks stay as they are. The gameover sound and the gameover UI must appear on the same frame, and "sound clear" must never appear. The rest of the test's existing checks are unchanged. Microsoft.Xna.Framework has to be imported for Vector3.